Cloning a profile always reports "Profile Cloned Successfully", even when the clone API call fails or returns an error status. If something throws along the way, such as an empty focused row or a failed request, the busy screen is never closed and the error escapes the click handler. The user is left with a stuck wait form and no clear message. The clone action should report success only when the server confirms it, show a failure or error message otherwise, and always dismiss the busy screen, so users can trust what the dialog tells them.

Right now btnCloneProfile_Click shows the BusyScreen splash and reads garraren_guid and name from the focused row of grvProfiles. It sets the wait description, looks up the "CloneProfile" format string through DatabaseClient.GetConfigValue and calls ApiClient.Get. After that it shows "Profile Cloned Successfully" no matter what came back, then calls SplashScreenManager.CloseForm(false) and this.Close(). The response is never looked at. Any exception goes past CloseForm, so the splash stays up. That could be a null cell value whose ToString throws, a bad config string, or a network failure. The exception then leaves the handler unhandled.

I'll wrap the work in try/catch/finally. The splash close goes into finally, so it always runs before the form closes, which keeps the comment about the busy screen not outliving its owner true. The catch shows ex.Message, so the user sees what went wrong instead of a crash. For the result message I'll treat it as success only when response is non-null and response.response.status_code is 200; anything else shows "Profile Clone Failed". I'm checking for exactly 200 rather than any 2xx because that is the one code I know to expect here. The ViewModel has a similar "assume a row came back" pattern that it is moving away from, and this fits with that. Checking status instead of relying only on exceptions matters because ApiClient.Get probably returns error responses rather than throwing. I'm inferring that, and it still needs a look.

this.Close() stays after the finally, so the form closes on failure too. That is a behaviour worth confirming. A test should cover four cases: a 200 response gives the success message, a non-200 response gives the failure message, a null response gives the failure message without a null dereference, and a thrown exception still closes the splash and shows its message.